In the bomb slot launch code, the spawned symbol or piece is first declared as a null `GameObject` and then assigned on the next line. That adds noise and leaves a pointless null state. I want these declarations tidied so each clone is declared where it is created. Behaviour must not change.

Inside the `canAttack` branch, `OriginBombSlot` declares `GameObject clone = null;` and then, after a comment, assigns the result of `Instantiate` on `bombDirSymbol[(int)bombType - 1]`. It uses that symbol's position and rotation. The null initialiser is never read, because the assignment always comes before `clone.transform.parent` is set. So merging declaration and initialisation into one statement changes nothing at runtime. It does shrink the scope where `clone` could be null. I keep the comment about the `(int)bombType - 1` indexing, because it still explains the Up=1 to Left=4 assumption.

`SplitBombSlot` has the same pattern inside `canGen` for `bombPieces[i]`, so I fix that one too for consistency. Other slot classes probably repeat it and need a look. I see nothing new worth testing. Existing launch tests should still pass unchanged, such as a symbol being parented to the battlefield zone.